Level progression never lines up with the harvest figures. The thresholds are written as fractions like 0.05, but HarvestedAmount is measured in percent, so levels are reached far too early. Choosing a vibration type in settings also does nothing. Both should behave as the settings promise.

Right now the default LevelThresholds are 0.05f, 0.1f and 0.25f, and the doc comment says "5%, 10% and 25%". HarvestedAmount is in percent, though, so any comparison against these values is off by a factor of a hundred. Converting at each comparison site would spread the unit mismatch around. Storing the thresholds in the same unit as HarvestedAmount (5f, 10f, 25f) keeps the comparisons direct, and the comment should say that unit outright. Any saved or serialized config that still holds the old fraction values would probably be read wrongly, so that needs a look, along with every place that reads LevelThresholds.

SetVibroType has an empty body, so the player's choice is dropped. It should assign newType to HapticResponse. Code that reads HapticResponse and any persistence of it should be checked. Tests should cover two things: reaching 5 percent harvested, but not 4.9, triggers the first level, and HapticResponse equals the value passed to SetVibroType.